When I open a saved profile to edit it in the builder, the settings pages keep showing what this PC holds, not what the profile says. The toggle "take ownership" in the context menu stays off even though the profile turns it on. In the builder, the cards should show the builder's choice where it has one. Leaving the builder should show this PC's state again.

Today `BaseSettingsFeatureViewModel.RefreshAsync` only runs detection and shows each card's detected state. Nothing reads the builder's selection. So after editing a profile, which seeds `BuilderSelection` from the config, the cards still reflect the machine. The fix is to overlay the selection's value in refresh, but only while the mode is Builder. Each page also has to refresh when the builder starts from a seed or config and when the mode changes. Otherwise the cards stay stale until detection fires. So `BuilderSelection` needs to announce that it has started. A chosen value isn't a reading of the PC, so it should clear any unknown or custom badge. Keyed values, like the power plan, need the key, so that page's override must prefer the chosen key too. Other constructions that passed null for the selection, such as the technical-details test, now need a real `BuilderSelection`.

The profile edit test should pin both directions. It builds a ContextMenu feature page, loads it, and edits the Work profile. Then it asserts that the take-ownership card is selected. After switching to Install on the current PC, it asserts that the card falls back to the PC's off state.